The journal report's search breaks when the text contains a quoted folder path such as 'D:\' (for example, copied from a narration like "Scan filed under 'D:\'"). Instead of results, the user gets an error message. The search, memo and narration boxes should accept any text users type without failing.

Today each of the three search boxes (SearchJournalEntry, MemoSearch and NarrationSearch) is lowercased. Its single quotes are doubled and the result is spliced straight into a LIKE pattern in the WHERE clause. Doubling quotes only works if the database treats a backslash as an ordinary character. With 'D:\' the backslash probably escapes the quote that follows it, so the string literal runs on and the statement is malformed. That error then reaches the screen. I could also escape backslashes, but the right escaping depends on how the database is configured, and that approach stays brittle. Instead, I'll collect the patterns in a dictionary, bind them as @journalSer, @memoSer and @narSer, and pass the dictionary through the row-reading call's parameters argument. The % wildcards still wrap the lowercased text, as they do now.

The party-name lookup built from _partyKey in the same block probably needs its own check. For the test, I'll post a balanced journal whose narration and memo hold the path, then clear _screen.Said. Next I'll set all three boxes to 'D:\' and run SearchJournalReport. Finally I'll assert that nothing was said.